Nothing checks what happens to goods entered in the all-goods record window. A commodity created there should be saved with the nature "单品" (single goods). It should then be usable on a retail price adjustment bill, where typing its code brings up its name. If either step regresses, new products silently cannot be repriced, so this flow needs an automated UI test.

The test class already drives windows through helpers like Open, Type, NoBox and Get. Its neighbouring test for TR09 cleans up the commodity and comm_barcode rows before and after, and I follow that pattern with code TR05. I add a new row with ue_addtive on w_datum_commodity_all (opened by APP_130102). I type main_barcode, code, name and unit into dw_1 at il_CurrentRow. I save inside NoBox so no message box blocks the run, and assert success with Program.zg.ErrorMessage as the failure text.

Then I query commodity.nature directly, since that is the business rule I care about. It is better to check the stored row than anything the window displays. Next I open w_bill_msadjust (APP_090101) and add a bill. I type TR05 into dw_2 row 1, also inside NoBox, because item lookup may raise prompts. I assert that the name column fills with "测试商品TR05", which proves the goods are found for price changes. The final cleanup keeps the test rerunnable. It does not cover any rows the bill might leave, which probably need a look if the bill autosaves.